Several local variable and parameter names across the mod are misleading or cryptic. Examples are a "dead" flag that is true when the player is alive, a "cost" that is really a bonus, and a key helper whose parameter is named "me" even though it accepts any player. They should be renamed so that readers are not misled. Behaviour must not change.

KeyOf takes any PlayerControllerB and returns a stable key. It returns 0 for null, the playerSteamId when that is nonzero, and otherwise an FNV-style hash of playerUsername OR'd with 1 so the result is never 0. Its parameter is called "me", which suggests it only handles the local player. In other files "me" really does mean the local player, so the name here implies a restriction that the function doesn't have. I'm renaming it to "player". Only the parameter and its uses inside the body change. The hash constants, the null handling and the "| 1" stay exactly as they are, because any change to them would alter the keys.

The same cleanup applies elsewhere. In the HUD, "dead" becomes "alive", since it is computed as not isPlayerDead. "cost" becomes "bonus", "tris" becomes "indexCount", "fold" becomes "removed", and "sob" becomes "buildMode". None of these touch logic, so I add no tests. The only check is that everything compiles and that existing keys still match those produced before the rename.